The scene-handling code converts `MapConfig.currSceneId` to a scene group with explicit integer casts that look unnecessary and make the expressions noisier than they need to be. The goal is simpler group-id expressions that choose exactly the same scenes, the same window-closing, and the same fail notifications as today.

Two places derive a scene group from `MapConfig.currSceneId`. The first computes `currSceneId_Low` as the id divided by 1000, which becomes the key checked against `jsonObject` for `isCloseWin`. The second switches on that quotient multiplied back by 1000, so an id such as 1081xxx hits the `case 1081000` branch that sends the `GameCopyFail` menuOpen notification. Both wrap the division in `(int)`. If `currSceneId` is an `int`, probably true given how it is used here, then `/ 1000` is already integer division that truncates. The cast changes nothing and only suggests the value might be fractional.

Before dropping the casts I need to confirm the declared type of `currSceneId`. If it is a float or double, removing the cast would stop truncation and break both the key lookup and the switch, since C# will not switch on a double. Negative ids truncate toward zero with or without the cast. I should also check other callers that repeat the same cast pattern. A test should pin down that an id like 1081234 gives the key "1081" and reaches the 1081000 case.